In the session comparison bar charts, the average velocity and data area bars run their values through a plain millimetre-to-inch conversion. A velocity in cm/s and an area in cm² then come out on the wrong scale whenever imperial units are selected, so both the bar heights and the axis maximum are wrong. Each quantity should be converted with its own unit, so that the imperial charts show correct inch/s and in² values.

For each session and script, the chart code reads getSession(sess).AvgVelocity and DataArea. It calls Program.ConvertMillimeter on every value, both in the pass that finds maxvalue and in the pass that fills the value and color lists. These values are probably stored in cm/s and cm², judging by the conversion helpers I plan to use. A linear length conversion is then wrong in two ways: the base unit is wrong, and for area the factor has to be squared. The program already provides ConvertCentimeterPerSec2InchPerSec and ConvertSquareCentimeter2SquareInch, so I use those and don't write any new arithmetic inline.

The max pass and the fill pass must use the same converter. Otherwise the bars and the axis scale drift apart, so I change all four call sites together. I'm assuming the helpers leave values unchanged when metric units are active, the same way ConvertMillimeter presumably does, but I should check this. Other charts that call ConvertMillimeter on non-length data probably need the same check. A test should give a known cm/s and cm² value and, with imperial units on, expect roughly value/2.54 and value/6.4516. With metric units on, the values should come back unchanged.